The neighbour menu HUD looks up its elements inconsistently. A few lookups, such as the add-friend button, already go through SCNeighbourMenuHudTags, but most take their tags from the shared SCGenericTags enum. These include the popup panel, the name, level and star labels, the star sprite, the profile image, the like, ribbon and add buttons, and the alert labels. The HUD's tags should all come from the HUD's own tag set, with values that match the friend status panel schema it loads. That keeps the HUD self-contained and stops a change to the generic enum from quietly breaking element lookups.

Today the HUD builds its panel by loading "main_ui/friend_status_panel" into the child tagged as the social menu HUD popup. It then finds everything by integer tag through ChildWithTag or CRenderElement_Ext.ChildWithTag<T>. Most of those tags are cast from SCGenericTags. The add-friend button and its sibling lookups are cast from SCNeighbourMenuHudTags, using names like eTagFriendAddBtn. As far as I can tell, SCNeighbourMenuHudTags currently ends at eSCNeighbourMenuHudChefCircleIcon and has no member by that name, so that half of the file probably does not build as it stands. I need to confirm this against the full enum.

The fix I want is to make SCNeighbourMenuHudTags the single source for this HUD. I will give it the names the HUD code already uses and point each one at the matching eSCNeighbourMenuHud value wherever that value exists. For example, eSocialMenuHudTag maps to the panel, eNeighbourMenuProfileImg to the profile image, and eSocialMenuHudAlertText to the alert text. Where the enum has no entry, I use a plain number: the ribbon button, the alert label tag, the unfriend background and label, the like button text, and the tip background. The HUD code then only swaps SCGenericTags for SCNeighbourMenuHudTags, and the member names stay the same. Defining aliases beats renaming every call site to the eSCNeighbourMenuHud names. It keeps the edit to this file mechanical and easy to review. Aliasing also means eSocialMenuHudAddBtn and eTagFriendAddBtn share one value, which C# enums allow.

I could instead add the one missing member to SCGenericTags and leave the rest alone. But that keeps two enums responsible for the same schema, which is exactly the drift I am trying to remove. Other dialogs in the project are moving from (ElementTags) casts to (int) casts at the same time, so tag lookups are probably converging on plain integers from domain-specific enums.

The main risk is the numeric values. Every alias must resolve to the integer actually placed in the friend status panel schema, and to whatever SCGenericTags held before, or lookups will silently miss. I still need to compare each SCGenericTags value with its new counterpart, especially the literal ones such as 10600 and 11600. Misses matter unevenly. The ribbon button, the like icon, the add button in ShowRanFrdMaxLimitTextAnimation, and the popup in profileImageDownloaded are null-checked. The labels, the star sprite and the profile image in UpdateWithValues are dereferenced directly and would throw.

The alert label has a subtle pairing. ShowAlertText first looks for an existing label with eSocialHudAlertTextLbl to remove it, then sets that same tag on the new label. Both sides must move together, or old labels will pile up and more than one alert will show at once. The Convert.ToInt32 form works the same with the new enum. Other users of SCGenericTags's neighbour-menu members still need a look, so that nothing elsewhere relies on those names.

A test should load the friend status panel schema and check that every tag the HUD uses resolves to a non-null element: the panel, the name, level and star labels, the star sprite, the profile image, and the like, ribbon and add buttons. It should also call ShowAlertText twice on one element and confirm that only one alert label child remains. Finally, it should pin each alias's integer value so that a later edit to the enum cannot shift it unnoticed.